When the location type is "Location", latitude and longitude are parsed with the device's current culture. On a device whose decimal separator is a comma, a stored value such as 51.5 fails to parse and is reported as "Latitude not supplied" or "Longitude not supplied". Coordinates written with a dot should always be accepted. Values written with the device's own separator should still work.

In the "Location" branch, the values from `Latitude.GetValueAsync` and `Longitude.GetValueAsync` go straight into `double.TryParse` with no culture argument, so the current culture decides. The existing comment already admits that 51.5 may not parse where the comma is the decimal separator. When parsing fails, the code throws the misleading "not supplied" exception even though a value was present. Coordinates are probably stored or entered with a dot in most cases.

I'll add a small helper that tries `CultureInfo.InvariantCulture` first and then falls back to `CultureInfo.CurrentCulture`. Both attempts use `NumberStyles.Float`, which allows a sign, exponent and surrounding whitespace but no thousands separators. Switching to invariant only would break users who type commas on comma-locale devices, and the fallback keeps that working. Using `NumberStyles.Float` matters because a value like "1,5" must not be read with the comma as a grouping separator. `NumberStyles.Float` excludes thousands grouping, so invariant parsing rejects "1,5" and the current culture then reads it correctly. Empty or null text still fails both attempts and throws as before. I'll update the comment and add the `System.Globalization` import. A test should run under a culture like de-DE and check that "51.5" and "51,5" both give 51.5, and that an empty value still throws.